The options chart widget no longer builds against the shared helper and market-time libraries. The time-zone/market-session service, the time-conversion helper and the period-sorting helper it calls now live under different names or types. Separately, hosts that hand a security to widgets through the common ISecuritySettable contract cannot do so with this widget. It should build again, keep its existing behaviour for trend-session caching, axis rebuilding on reload and period list ordering, and accept a security through the shared interface like other widgets.

Today the widget reaches three outside helpers. In the data-loading path it asks TimeZoneMarketInfoService.instance for a cached session string and, if the string is empty, requests today's time info and saves it. On a trend reload it reads the session again and builds a convert argument with JalsavanSdkHelper.GetTimeConvertArg before calling SecurityTradeTimeManager.TrySetTradeTime. When it builds the period list it sorts through Helpers.SortListPeriod. Those members have moved: the service is now exposed as time_zone_market_info_service, the convert-arg helper sits on Helpers, and the sorter is Helpers.sort_list_period. The names are odd, but they are what the shared code exposes now. I will just repoint each call. Arguments and control flow stay the same, and so do the trend-only reload branch, the session empty check, and the removal of tick.

For the security contract, I will add an explicit ISecuritySettable.Security implementation that reads and writes the widget's security field. That needs the usings for Weldalio.DataModel.Business, probably where Security comes from, and Weldalio.DataVisualization.Interface. I need to check that the class declaration, or another partial part, lists ISecuritySettable. If it does not, the explicit member will not compile and the base list must be updated too. Note that the public property setter calls ReloadPeriodCmb, while the interface member assigns the field directly. Whether hosts setting the security through the interface also expect the period combo to refresh still needs a look at how they call it.

I will also check other callers in the project for the old helper names, since they will break the same way. A test should pin down three things. First, an empty session triggers the fetch and save through the renamed service. Second, a trend reload builds the x-axis from the cached session. Third, the period list still has trend present and first, with no tick. It should also cover that setting the security through the interface is reflected when the widget next loads data.